Free-text values that happen to contain one of the request's type markers are mis-measured when a request is built. For example, setting the Bluetooth name to "VIP-Lounge" gets the fixed four-byte IP length, so the name is not sent whole. The reply parser has a similar flaw. When a connected-network reply begins with a status such as "1", that text is also stripped from later fields, so "Office1" and "pass1234" come back damaged. Both text values should pass through unchanged, however they are spelled.

When the length loop computes each data item's length, it classifies the item with Contains checks in a fixed order: IP, then Byte, then ASCIIFor241, ASCIIFor31 and FileSize. A text item such as "VIP-Lounge" followed by ASCIIFor31 contains the IP marker, so it lands in the first branch and gets a length of 4 instead of its ASCII length plus one. The type prefixes (IP, Byte, FileSize) belong at the front of an item, and the ASCII terminators belong at the end. Anchoring each check to its position with StartsWith or EndsWith keeps the existing branch order and the existing Replace-based length counting. I prefer that to reordering the branches, because a reorder only moves the collision somewhere else. Text that really starts with a prefix marker would still match that branch. I need to look at what the marker constants are to judge how likely that is.

The response parser has the same kind of mistake. It strips the leading comma field with str1.Replace(str3[0], string.Empty), which removes every copy of that text. With a status of "1", it eats the "1" inside "Office1" and "pass1234". The leading fields should be dropped by position with Remove(0, length), both in the 0x1015 paths and in the older path that drops four fields. The comments there need to match the new behaviour.

The tests should check two things. First, that "VIP-Lounge" round-trips as the Bluetooth name. Second, that a "1,Office1…" reply yields SSID "Office1" and PassKey "pass1234". The simulator's LabHidden key changes to "labpasskey", and the tests that use it change with it. I probably need to confirm why the old value no longer fits before I change it.